When a user steps to the next day while the current day is still being fetched, and that next day is already queued as a prefetch neighbour, the day cache must ask the server for it only once and show it when it arrives. This case has no test yet.

The cache tests already cover plain fetches and cancelling. They do not cover this case: GetDayData for Day(10) queues Day(9) and Day(11) as neighbours, and then the user steps to Day(11) before anything has answered. The risk is that the cache sends a second request for Day(11), or drops the display because the queued entry was a prefetch rather than a request to show. I still need to check how the cache tracks queued neighbours against in-flight requests, but I want this behaviour fixed in place by a test whatever the internals turn out to be.

The test makes both calls and asserts with AssertAsked that Day(11) is asked for once. After server.Answer(1, 2), the next request goes out for Day(12), the new neighbour. The shown list must hold exactly one entry for Day(11) with value 2 and the flag false, meaning it was shown and not cancelled. An exact match on shown also rules out a duplicate display.